The Caltavo tests build their data providers directly, with `New DTCaltavoEncMatPrima` or `New DTCaltavoEncProducao`, and set `ExtraParamNN` and the connection properties in code. That is not how a real calling program gets a provider. The example program picks the provider type by name or value through `Importer.Create` and sets its properties from `Property=Value` lines in a settings file. As a result, the tests never exercise that factory and configuration path. The tests should obtain and configure their providers the same way the example program does, so a break in that path shows up in the tests.

Right now this test class has a private `Abre(dp)`. It calls `Liga(dp)` from the shared driver module to fill in `BDServer`, `BDDataBase`, `BDUser` and `BDPassword`, and blanks the XGCO properties. It then sets `DataSource` to the test folder and `InitialCatalog` to `*.TXT`, and asserts that `ConnectionsOpen` succeeds. The providers come from `MateriaPrima()`, a shared function that instantiates `DTCaltavoEncMatPrima` and assigns `ExtraParam01`/`ExtraParam02`. One production test does the same inline with `DTCaltavoEncProducao` and four extra params. None of this resembles how the example program works.

The driver module is being rewritten around the example program. Its new `Abre(tipo, ParamArray definicoes)` creates the provider through `New Importer().Create(tipo)`. It prepends the four database settings as `Name=Value` strings and passes everything to `Exemplo.Program.Configura`, which applies each setting line other than `DocumentosEquivalencias` with `CallByName`. Then it asserts `Exemplo.Program.Sucesso` on `ConnectionsOpen`. `Liga` and the driver's `Sucesso` go away. So this class has to stop calling `Liga` and must import `Exemplo.Program` so that the unqualified `Sucesso` still resolves. `Sucesso(doc.Res)` and `Sucesso(dp.ConnectionsOpen())` are used throughout, and `ImportaFicheiro` probably relies on `Importa`, which now seems to live in the program module as well.

I'll replace the local `Abre` with `AbreNaPasta(tipo, ParamArray definicoes)`. It puts `DataSource=<folder>` and `InitialCatalog=*.TXT` in front of the caller's settings and delegates to the driver's `Abre`. `MateriaPrima()` then becomes `AbreNaPasta(CaltaVoEncMateriaPrima, "ExtraParam01=F1", "ExtraParam02=GT,1,PROD,S,N")`. It can no longer be `Shared`, because it reads the instance field `mPasta`. Call sites shrink from `ImportaFicheiro(Abre(MateriaPrima()))` to `ImportaFicheiro(MateriaPrima())`. The production test passes its four settings to `AbreNaPasta` with `CaltaVoEncProducao`. I could keep constructing the concrete classes and only route the settings through `Configura`, but that would leave `Importer.Create` untested. The point is to mirror the program end to end, and `Configura` is what a user's settings file actually goes through.

One subtlety is ordering. The folder settings come before the caller's, and the connection settings come first of all. Because `Configura` applies lines in order, a later duplicate would win. Nothing here duplicates anything, so that doesn't matter yet. Values like `GT,1,PROD,S,N` contain commas but no `=` before the first one. `Configura` splits on the first `=` only, so the value arrives intact. The folder path must not contain an `=` in its property-name part, and that holds because the name is the fixed `DataSource`. Also, the provider is now opened inside the helper rather than after the caller sets params. Since all params are applied before `ConnectionsOpen`, that matches the old behaviour, where `Abre` received an already-parameterised provider.

I also need the enum member names `CaltaVoEncMateriaPrima` and `CaltaVoEncProducao` to map to `DTCaltavoEncMatPrima` and `DTCaltavoEncProducao` in `Importer.Create`. That mapping still needs a look; if it is wrong, these tests will catch it, which is exactly what they are for. Other test classes that used `Liga` or the driver's `Importa` need the same migration, and the test project must reference the example program.

The assertions themselves stay as they are. The GT line with quantity 6 and price 4 in W1, the exact "Código de Barras < 999 > sem artigo associado" message with the file left in place, and the SCO consumption rows all still pin down behaviour. What changes is that they now also show that a provider obtained by enum through the factory and configured from text lines opens on the folder and imports correctly.